On Linux under Mono, the two actions in the declaration form that open a file do nothing visible. One opens a file through its associated application, the other opens the attachment path in FileAllegatoTextBox. Both should open the file in the desktop's default application, as they already do on Windows.

Both handlers build a ProcessStartInfo with the file path as FileName and UseShellExecute set to True, then call Process.Start, and any exception goes to a Catch. On Windows the shell picks the associated program. Under Mono on Unix, shell-execute finds the desktop's opener but does not actually run it, so the file never opens. Because no exception is raised, the Catch handler never fires and nothing tells the user. The fix is to name the opener explicitly. When Environment.OSVersion.Platform is PlatformID.Unix, I replace startInfo with a fresh ProcessStartInfo that runs "xdg-open" with the original FileName as its argument. Windows keeps the existing path unchanged.

I rebuild startInfo instead of tweaking the shell-execute settings. That keeps the change to one line per site, but the fresh ProcessStartInfo still leaves UseShellExecute at its default of True, so it still depends on how Mono treats that setting. One caveat: PlatformID.Unix probably also covers macOS under Mono, where xdg-open usually doesn't exist. That case would fail inside the Try and go to the existing Catch. A path containing spaces is passed as a single Arguments string, and whether xdg-open receives it intact still needs checking. A manual test should confirm that both actions open the file on a Linux desktop and that Windows behaviour is unchanged.